The chair-with-a-leg test brings a store asset into the scene but only waits a couple of frames. In the program, a new store asset follows the pointer until a left click places it, and it then ends up selected. The test should place the chair the way a user does and clear that selection before it checks the leg's collider and the silhouette materials.

Today the test builds a store asset whose bundle gives a "Pata" child with a MeshFilter and MeshRenderer. It then runs two engine frames and goes straight to reading the ColliderControllerPTW list and the silhouette check. That skips the placing step: the asset is still following the pointer when the assertions run. So the collider on "Pata" and the silhouette state are read in a state no user ever sees. Once a click places the asset it becomes selected, and that probably puts the "Silueta" material on its renderers, which would confuse any check on outline materials.

I will use the shared game helper that presses and releases the left mouse button and runs the frames that follow, rather than writing the mouse events inline in this one test. Then I will press Escape through PlayModeTests' helper, which has to become internal so this test can call it, to drop the selection. The test should pin down that, after placing and deselecting, "Pata" has a collider and the silhouette materials are where the rest of the test expects them.